Every place that checks a Hyper-V WMI method result against the known return codes has to cast, for example `(uint)ReturnCode.Started`. The same goes for every place that returns one of those codes from a method typed as `uint`. The casts are noisy and repeated in the VM modify, import, destroy, export and job-validation paths, and it is easy to forget one. I want `ReturnCode.Started`, `ReturnCode.Completed` and `ReturnCode.InvalidParameter` to be usable directly as `uint` values, both in comparisons and as return values. Every code path must behave exactly as it does today.

Right now `ReturnCode` is typed so that its members are not plain `uint` values, most likely an enum. Throughout this file every comparison is written as `(uint)outParams["ReturnValue"] == (uint)ReturnCode.Started` or `(uint)ReturnCode.Completed == returnValue`. The early exits in the destroy and modify paths return `(uint)ReturnCode.InvalidParameter` or `(uint)ReturnCode.Completed` from methods that return `uint`. The WMI side always hands back a boxed `uint` under "ReturnValue", and our own methods report `uint` codes. So the cast on the `ReturnCode` side is pure ceremony, and it shows up in almost every branch.

I will change `ReturnCode` itself so that its members are `uint` constants with the same numeric values, and then drop the casts at each use. The unboxing cast on `outParams["ReturnValue"]` has to stay, because the indexer returns `object`.

The code offers another route: keep the enum and convert the WMI value to it, as in `(ReturnCode)(uint)outParams["ReturnValue"]`. I reject that. The interesting values are often codes that are not members at all, such as the arbitrary failures that the export path logs and the job error codes stored in `uiErrorCode`. An enum holding undefined values is misleading. The methods would also still have to cast back to `uint` on return. A helper or extension method for comparisons would just move the ceremony somewhere else. Constants match the domain: these are numbers on the wire.

The edit is mechanical, and I want it strictly behaviour-preserving. In the modify path, the result comparisons and the `Trace` messages stay as they are. The import paths still decide between the job-wait branch and the direct-result branch on Started and Completed. The destroy path still returns InvalidParameter when `targetComputer` is null and still takes a failed job's `uiErrorCode` as its result. The export file's fallback assignment `retVal = ReturnCode.Started` must still yield the same value. Its comment says 4096, so Started's value has to remain exactly that. The job-validation routine in the utility file gets the same treatment for its Started and not-Completed checks. I am not touching any of the existing error-handling choices here; this is a typing cleanup only.

Some things still need a look before I commit to constants. If `ReturnCode` is used anywhere as a type, for example as a variable, a parameter, a `switch` over enum values, `Enum.IsDefined`, or `ToString()` to produce a name for logging, that code will stop compiling or change output once the members are plain `uint` constants. I need to search the whole project for such uses, beyond these three files. Any remaining `(uint)ReturnCode.X` casts will compile either way, but I should remove them for consistency. I also need to confirm that every member keeps its current numeric value, since those values are WMI-defined and not ours to pick.

For tests, the main guard is that the project builds and that the numeric values are pinned. Started should equal 4096, and Completed and InvalidParameter should equal their existing values. Beyond that, the checks worth having are behavioural. The destroy routine should return InvalidParameter for a null target. The validation routine should return 0 for a Completed result and pass through any other non-Started code. The export fallback should still produce 4096. These can probably be driven with stubbed output objects that carry a given "ReturnValue".